The dependent model in the base data models lacks the fields the data access layer and the app read and write: identity token, relationship, gender, birth date, SSN, beneficiary percentages, disabled flag and name parts. Code touching dependents can't compile or carry this data. Add them.

The dependent class today holds only its DependentData-related members, such as CustomFieldTextChangedList, and nothing for the person. The data access code and the app probably read and set fields like FirstName, LastName, DateOfBirth, GenderType and the beneficiary percentages on it, so those references have nothing to bind to. The employee model alongside gets the same treatment, so I am following that shape and not inventing a separate DTO. I keep DateOfBirth a string, matching the employee model and the FMLA request, where dates stay as typed. I leave the rest as object because the callers' real types still need a look, and object avoids forcing conversions I can't confirm.

Nothing else in this class changes. The DependentConfig class after it stays as it is. A test should set and read each new property on a dependent, and check that a dependent round-trips through the serializer with names, date of birth and both percentages intact.